The Mail Armour message page shows text from the email as if it were markup. A subject, sender name or address, or attachment file name containing characters such as "&", "<" or "'" displays wrongly, and it can break the page layout or the attachment links. The page should show these values exactly as they were written, and the attachment links should still point at the right files. Also, when loading the message fails, the page currently looks normal but empty, with no sign that anything went wrong. It should show its error message so the reader knows the message could not be loaded.

The page fills its labels straight from the message record. EmailSubject.Text comes from sEmailSubject, and EmailFrom.Text joins SenderName with EmailFrom in square brackets. A Label's Text is written out without escaping, so any markup characters in these fields are read by the browser as HTML. The attachment table is worse because its cells are built as raw InnerHtml: the file name goes between the anchor tags, and hrefopennow and hrefsave go inside single-quoted href attributes. A file name containing an apostrophe or an ampersand can cut the attribute short or be read as an entity. The size cell already uses InnerText, which is why it behaves.

I'll HTML-encode the values as they are assigned: the subject, the whole sender string (the brackets are plain text, so encoding them does no harm), the displayed file name, and both hrefs inside the attributes. Encoding a URL for an attribute keeps it intact, because the browser decodes &amp; back to & before it follows the link. I'd rather not rebuild the cells from HtmlAnchor controls, since encoding keeps the change small and matches what the rename dialog needs. I still want to check that the subject isn't encoded a second time somewhere else in the RTF/HTML sections. In the catch block, after LogException, I'll set MailArmourError.Visible so a failure shows up on the page. The markup probably needs that control, hidden by default, so I need to check it exists.

A test, like the rename-dialog one, should give a message whose sender, subject and attachment name contain "&". It should assert that the page holds "&amp;" inside the label spans and that the link hrefs carry the encoded query string. A second case should make the lookup throw and check that the error element is rendered.